The list widget tests rely on LINQ extension methods and lambdas, such as casting the selected indices and building the item strings with a range-and-select. The test suite is moving away from that style, so these spots should use plain arrays and loops and check exactly the same values. The list's separate generic-attribute test should also go, as part of the same cleanup.

In the selection test, I now turn `l.SelectedIndices` into a sequence with `Cast(Of Integer)()` and compare it to {1, 3}. I build the thirty item strings with `Enumerable.Range(0, 30).Select(...).ToArray()`. The other test helpers are being rewritten the same way: `Press`, `Type` and `Events` in StringTests, and the date-part check in the picker tests. So this file should follow suit and not be the one place still using query operators and lambdas. For the indices, I size an Integer array from `SelectedIndices.Count - 1` and fill it with `CopyTo(selected, 0)`. If nothing were selected, that gives a zero-length array rather than an error, though here the expectation is two entries. For the items, I declare `items(29)`, which holds thirty strings, 0 through 29, the same as the range it replaces. That keeps `TopItem` = 10 with `Rows` = 4 meaningful.

The `GenericAttributes` fact only forwards to `StringTests.GenericAttributesReadBack`. The date picker drops its own generic-attribute read-back test in this same cleanup, so I remove the list's copy too. Whether `GenericAttributesReadBack` still has callers in other test files needs a look. The selection test should still pin down the same things: MultiSelect turning flags into indices {1, 3}, `Selection` and `SelectedItems` echoing the flags, and `TopItem` reading back 10.